The scope display code refers to a handful of values that do not exist anywhere in the project yet, so it does not compile. These are two display views that no mode button selects, a cap on the displayed buffer length, the serial I2C and SPI trigger-source numbers, and the edge trigger mode. The values need proper named definitions, matching what the existing trigger and mode settings already store, so the display code can build and behave consistently.

Right now the class holds a limits enum that ends at FastestsampleInterval = 5 and a DispModes enum running from DISP_DSO up to DISP_XY = 6. Nothing names the compensated XY and offset XY views that DisplayBody draws, the longest buffer the display should handle, the TrigChan numbers for serial triggers, or the TrigModeDSO value for edge triggering. The code that uses these names probably fails on unresolved identifiers. I'll put CompXY = 7 and OffsetXY = 8 as constants next to the settings arrays, not in DispModes. No button selects them, so adding them to the enum would suggest they are ordinary modes. The display cap of 1000 goes into the limits enum beside its neighbours. TrigChan and TrigModeDSO are plain bytes, so I'll give them small byte enums: SERIAL_I2C = 3 and SERIAL_SPI = 4, which match what the trigger source items set, and DSOEDGE = 0 for the edge mode.

There is one clash to watch. hwvarType also defines DISP_CAL = 7, which is the same number as CompXY. Any code that switches on the display mode needs a look to make sure those two never both land in the same branch. A test should check that each of these names resolves to the value the hardware settings actually store, and that the display code compiles against them.